Date fields in Word documents render wrongly in three ways. First, the AM/PM marker depends on the machine's culture: on a system whose default time string has no "AM" text, every time shows "PM". Second, an 'h' hour code gives the 0 to 23 hour, so a 12-hour format such as "h:mm AM/PM" prints 15:30 as "15:30 PM" instead of "3:30 PM". Third, month names come from an internal enum instead of the standard English names. Field output should be consistent and correct no matter which culture the process runs under.

Today GetDateFormatText chooses the suffix by calling dtm.ToString() and checking for the text "AM". That default ToString uses the current culture. In cultures that write the designator differently, or use a 24-hour clock, "AM" never appears and the result is always "PM". The fix is to decide from the time itself: dtm.Hour below 12 gives "AM", otherwise "PM". That makes midnight AM and noon PM, which is the normal convention.

In the hour case, 'h' and 'H' form a single run, and SetHours always gets the 0 to 23 hour. I want the first letter of the run to set the clock: a run starting with 'h' means 12-hour, one starting with 'H' means 24-hour. A mixed run like "hH" follows its first letter. I would rather not change SetHours, which probably only formats dtm.Hour by count. Instead I pass it a DateTime whose hour is ((Hour + 11) % 12) + 1, keeping date, minute and second. That maps 0 to 12, 12 to 12 and 13 to 1. The existing comment says the helper always appends lowercase letters so its Replace still matches, and that stays true.

For months, the month helper currently builds names by looking up Enum.GetName on MonthValue with a pointless Convert.ToInt32(dtm.Month.ToString()), then takes the first three characters for the short form. I'll use CultureInfo.InvariantCulture.DateTimeFormat's GetAbbreviatedMonthName and GetMonthName. These give fixed English names with no dependence on how the enum is spelled or ordered, so the file needs a System.Globalization import. I should check whether MonthValue is still used anywhere else.

Tests should cover hours 0, 11, 12 and 13 with both 'h' and 'H' formats and with AM/PM, run under a non-English culture. They should also cover every month in the 3-letter and 4-letter forms.